Two property getters on the report publishing page use local variable names that misdescribe what they hold, which makes the code confusing to read and maintain. In SubLocation the value may be a user name, a group id or an account, yet it is called "account". In HelpLinkUrl the variable holds only a relative help file path, yet it is called "openWindowJavaScript". The variables should be named for what they actually contain. The behaviour and the returned values must stay exactly as they are.

SubLocation picks a value according to Location. For "user" it takes either the selected item in DDListLocation or User.Name. For "group" it takes the selection or User.GroupId. For "account" it always takes the selection. Otherwise it returns an empty string. The local holding this result is called "account", which reads as if it were always an account code and is misleading in two of the three branches. HelpLinkUrl first looks for a help page under the two-letter culture folder, then the full culture name with underscores, then the root xhtml folder. It stores the path without the leading "~/", or an empty string if no page is found, in a variable named "openWindowJavaScript". That local never holds JavaScript. The JavaScript is only built at the return statement, where the path is placed inside the window.open call.

I want to rename these locals to "subLocation" and "helpUrl" so each matches its property and its contents. I am not restructuring the nested if/else chains, for example into an else-if ladder or a switch. A rename keeps the change easy to review and leaves the control flow untouched. The same kind of cleanup appears elsewhere in this batch, such as renaming xAccounts to accounts, so this fits with it.

Nothing outside the getters changes. Both locals are method-scoped, so no other reference needs updating. Every assignment path still ends in a value before the return, so definite assignment holds for helpUrl as before. A test should confirm that SubLocation still returns the same value for each Location and each DDListLocation.Enabled state, and that HelpLinkUrl yields the same window.open string for each of the three file cases, including the empty URL when no help file exists.